We need to write tests for building: foundations snapping to the grid, walls filling free slots, slots as targets only while a part is in hand, and more. Today the steps for putting an item in a quick slot, turning the player, and laying a foundation live inside one house test. Every new building test would have to copy them by hand. They should be shareable by all game tests.

Right now the house-building test has a private BuildHouse that does everything inline. It fills quick slots 3 and 4 with a foundation and a wall, refreshes the QuickslotsPanel, and sets RotationY to -20. Then it clicks Slot3 and the AttackButton, moves the player to (2, 3, 6), levels the view, and clicks Slot4. A new set of building tests needs the same moves in pieces. Some tests hold two items in a slot. Some only look and hold an item without building. Some build a foundation and then try other parts on it.

So in the shared test base I'm splitting this into three helpers. TakeInHand fills one slot with an optional amount, refreshes the panel and selects the slot. Look sets both yaw and pitch, with down as positive so RotationY gets the negated value, then waits a second. BuildFoundation chains those, clicks the AttackButton, and leaves the player standing on the foundation facing its far wall.

The existing house test then reduces to BuildFoundation plus taking the wall in hand. Look also sets RotationX to 0, which the old code never did. That is probably harmless at a fresh start, but the house test should still pass to confirm it.